The shared enumerations used by the workflow engine have been renamed and consolidated: asynchronous work-item states, task types and subprocess mapping types now use new Pascal-case member names. This code still refers to the old upper-case members, so it no longer builds against them. It should compile against the new names while keeping the same behaviour. Feedback-enabled asynchronous subprocesses still start pending and others start in the non-feedback state, script tasks still pass their scope on, and both mapping modes still map as before.

This code uses the old enum members in three places. In createAsynchSubProcess it picks EAsynchWorkitemState.PENDING when bShowFeedback is set and WAITING otherwise. When it creates the child case, it hands the work item's scope over only for script tasks, by comparing TaskType against SENDTASK and SCRIPTTASK. When it builds the input properties, it switches on ESubProcessMappingType.ALL and PERSONALIZED. Those members no longer exist in the renamed enums, so each reference has to move to its new counterpart.

Half of the renames only change case, but two need care. The non-feedback state becomes BatchProcessing rather than a literal "Waiting". The mapping types are also merged: the input side's ALL and the output side's COPY both become MapAll, and PERSONALIZED and OUPUT both become UserDefinedMapping. I map each old member to its direct replacement and change no logic, not even the odd double condition on the task type, because this work is about names and not behaviour. The comment above the state choice still says PENDING and WAITING, so it probably needs updating too.

The real risk is persisted data. Asynchronous states and mapping types are probably stored as integers, so I still need to check that the renamed members keep the old underlying values. If they do not, existing rows would be read with the wrong meaning. Other callers across the engine change alongside this file in the same way. Tests should confirm three things: the initial async state for both bShowFeedback values, that only script tasks pass their scope, and that MapAll and UserDefinedMapping still fill the input properties as before.